The play-test scene puts the two booster effects and the component that drives them straight on the rocket. In the game they belong to the boosters part, which RocketComponentsView loads from Resources for whichever booster model is equipped. So the test setup does not match how the rocket is really put together. A booster load in a test may find nothing at the path it asks for, and booster effects get checked on the wrong object. The setup should provide a loadable boosters part for every booster model, carrying its own effects and their activation, so booster tests match the game.

Right now the builder lists BoosterFx1 and BoosterFx2 in the FX array alongside the RocketView effects, so they are created as rocket effects. It then adds BoosterFxActivation to the rocket, with both fields resolved through O() by name. That ties the booster effects to the rocket root. But RocketComponentsView's Boosters slot is filled at runtime from a prefab, and the effects and their activation belong inside that prefab. Until the setup matches, anything that loads a boosters model probably either misses it or gets a part without effects, while a stray BoosterFxActivation sits on the rocket.

The simplest fix that fits what the builder already has is to build a small asset the way TutorialPrefab presumably does. I set m_asset while building so the objects stay out of the scene. I create a "BoostersPart" root with two inactive children, each with a ParticleSystem, matching how the FX helper builds effects. I put BoosterFxActivation on the root, wired to those two children. Then I register it with Resources under "Prefabs/Rocket/Boosters/root" plus the model index. I register the same root for indices 1 through 9 rather than building nine copies. The models differ only in looks the tests don't care about, and one shared asset keeps the setup cheap. At the end I activate the root and clear m_asset. I could keep the effects on the rocket and only register an empty part, but then BoosterFxActivation would still be wired to objects the real part never owns.

The knock-on edits are small. BoosterFx1 and BoosterFx2 come out of FX, and the Add<BoosterFxActivation> on the rocket goes away. Otherwise the O() lookups and the duplicate component would linger. BoostersPrefab has to run before ApplyFields and the ACTIVATION loop, so the asset is registered before any Awake might load it. It goes right after TutorialPrefab. I should still confirm that 9 covers every booster model index the loader can request, and that Resources.Register accepts one object under several paths.

A test should load a boosters model through RocketComponentsView. It should then check that the resulting part has a BoosterFxActivation whose boosterFx1 and boosterFx2 are its own two children, and that those effects start inactive. It should also check that the rocket root no longer carries a BoosterFxActivation. Separately, turn counting now happens in BeforeEndGame, so any test that flies a round through to its end may need its expected turn count checked again.